When an evaluation's questionnaire answers are saved and an answer matching an earlier, deactivated record is submitted again, the record stays inactive. The answer is silently lost from the evaluation, while the grid-based save path brings such records back. Saving the same answer again should make it active once more, consistently with the grid behaviour.

In the loop over questionnaire entries, I look up an existing AvaliacaoClienteQuestionarios row by IdAvaliacao, IdQuestionario and Resposta. When no row is found, a new one is inserted through _avaliacaoQuestionarioRepositorio.Save. When a row is found, nothing happens, even if its Ativo flag is off, and the comment there admits this differs from the grid branch. So an answer the user deselected earlier and now picks again stays invisible. I add an else branch: if the found row's Ativo is not true, I set it to true, stamp DataAtualizacao the same way the rest of the file does with the pt-br culture conversion, and call context.SaveChanges. I compare with "!= true" rather than "== false" so a null flag also counts as inactive. Rows that are already active are left untouched, which avoids needless writes and timestamp churn. I also rewrite the comment to say the branch now matches the grid path.

The catch comment currently says that rows saved before an exception stay in the database. I want to describe the caller, probably ProcessoAvaliacaoWebAtualizar, as rolling those rows back inside its transaction. I still need to check that the transaction really wraps this context before I put that claim in the comment. A test should cover three cases: a matching inactive row becomes active with a new DataAtualizacao, an active row is left unchanged, and a missing row is still inserted.